Rules that test whether a mail property is non-null break when the property is actually null: the generated check calls Equals on the property value itself, which throws instead of evaluating to false. The check should answer cleanly in both cases, so rules behave reliably.

CreateMailPropertyEqualsNullExpression builds a CodeDOM expression of the form this.<property>.Equals(null) == false. That is fine when the property holds a value, but when it is null the instance call has no receiver. That is exactly the case the expression exists to detect, so the generated rule code fails at runtime with a null reference instead of yielding false. The fix is to route the comparison through the static Object.Equals(a, b), which tolerates a null first argument. I reference it with a CodeTypeReferenceExpression for typeof(object) and pass the property reference and a null primitive as the two arguments.

I'm keeping the surrounding "== false" shape so callers and the meaning stay unchanged, and I'm updating the doc comment to match. A test should compile and evaluate the generated expression against a mail object whose property is null (expect false, no exception) and one whose property is set (expect true).